The settings panel's validation of enterprise-only paths refers to the application type by its short name, `AppType`. In this part of the class that name is probably no longer unambiguous, or may bind to the wrong type, now that other parts of the same class import more namespaces. The panel should build cleanly again. The waiting list, offline speech-recognition queue, custom log, data exchange and extension path checks must still run only on enterprise installations, exactly as they do today.

The validation routine in this part of the settings panel has several checks gated on `AppType.I.IsEnterprise`. One covers the waiting-list UNC path when `chkWaitingListEnabled` is checked. Another covers the offline SR queue path, but only for non-authors whose `_srViewModel` is initialised and has the enterprise queue enabled. Another covers the custom worklist log folder when `chkWlEnableCustomLogPath` is checked. The last two cover the data-exchange and extension paths, reported invalid by `_interoperabilitySettingsVM` and `_extensibilitySettingsVM`. Every one of them relies on the short name `AppType` resolving to the system-settings singleton. Another part of this partial class is gaining a using for `ValdeZa.SpeechExec.UICommon.Interfaces`. That probably brings in a competing `AppType`, or at least makes the short name risky.

I will write out `Common.SystemSettings.AppType.I.IsEnterprise` in full at each check. A using alias would only cover one file, while the class is split across several files. The sibling parts are being changed to the same fully qualified form, including spots that currently say `SystemSettings.AppType` or `SystemSettings.SpeechExecEnvironment`. Using one spelling everywhere avoids relying on how each file's usings happen to resolve. The boolean logic around each check stays the same: the surrounding conditions, the focus calls and the other operands of each `&&` do not change.

A test should pin down two cases. On an enterprise installation, an invalid path in each gated area still fails validation and moves focus to the matching text box. On a non-enterprise installation, those same invalid paths are ignored. For the queue check, it should also confirm that authors are never flagged. I still need to look for any remaining bare `AppType` uses elsewhere in the class.